The lighting code in the profile model puts an explicit `(System.Drawing.Color)` cast on every read of an effect's `color`. This happens when the current colour is returned for the fixed and pulsing/breathing effects of features 8070 and 8071, and in each "has the colour changed?" check before it marks the profile `Dirty`. The casts appear to be redundant. They add noise to long, repetitive blocks and may trigger redundant-cast warnings. I want them gone, with no change in behaviour: the same colours are returned, and `Dirty` is set in exactly the same situations.

The two colour getters switch on the effect ID. For `FIXED` or `PULSING_BREATHING_WAVEFORM` they build the matching `EffectDataFixed` or `EffectDataPulsingBreathingWaveform` wrapper, from either `Feature8070` or `Feature8071`, and return its `color` cast to `System.Drawing.Color`. Any other ID returns `result`. The setter path goes through each component the profile has: logo, side, logo_power_save, side_power_save, and the active and passive clusters 0 and 1. For each one it wraps the current lighting, compares the cast `color` with `drawing_color` or `power_save_color`, and on a mismatch assigns the new colour and sets `Dirty = true`.

The assignments already say something about the type. Lines such as `new_logo_effect.color = drawing_color` take no cast in the other direction, so `color` can be assigned from a `System.Drawing.Color` directly. Most likely the field already is a `System.Drawing.Color`, and in that case the casts in the reads and comparisons are identity conversions that do nothing. Before I drop them, I still want to look at the actual declaration of `color` in the effect data classes of both features. If it turns out to be a custom struct that has only an implicit conversion to `Color`, dropping the cast from the `!=` comparisons could change which operator gets chosen, or whether the code compiles at all.

I prefer removing the casts at each site over other cleanups the code seems to invite, such as introducing a helper for the repeated compare-and-assign block. A helper would be a larger refactor of sixteen nearly identical branches, and it carries more risk of mixing up which components take `drawing_color` and which take `power_save_color`. The goal here is narrower: make the reads look as plain as the writes already do, and leave control flow and the colour-to-component mapping exactly as they are.

This does not change `System.Drawing.Color` equality itself. If the field is already `Color`, `!=` uses the same operator with or without the cast. That operator compares the ARGB value and also the known-colour and name state. So a named colour and an equivalent ARGB colour can still count as different and set `Dirty`, exactly as before. In the getters, the return expressions have to match the method's return type, which is probably `System.Drawing.Color` since the default branch returns `result`. Without the cast, the compiler will catch any mismatch.

Every site is in this one file: the two getters and both the fixed and pulsing branches of the setter, for all eight component kinds. I need to update all of them together so the file stays consistent. Nothing else has to change as long as the declaration of `color` is what I expect. If the compiler complains anywhere, that means the field type is not what I assumed, and the change should be reconsidered rather than patched around.

A test should pin down that behaviour is unchanged. For fixed and pulsing effects of both features, the getter returns the colour stored in the effect data. Applying the same colour leaves `Dirty` false. Applying a different `drawing_color` or `power_save_color` updates the right components and sets `Dirty`. A profile missing some components should touch only the components it has.